In the match test helpers, a simulated pad button press or stick nudge holds the input for two frames before releasing it. The tests should drive a press that lasts a single frame, so they cover the shortest tap a player can make and do not depend on the input being held.

Right now the Press and Stick helpers in MatchTests push an input down, run "frames 2", release it, and run "frames 2" again. Holding for two frames hides any code that only sees the input if it is still down on the next frame. A real quick tap lasts one frame, so the lobby and join flow should react to that. I am cutting only the hold to "frames 1" and leaving the two frames after release alone. That way the result of the press still has time to settle before the next step checks it or sends more input.

PadJoins calls Press twice, so it picks up the shorter hold with no other edits. Mouse already uses one frame. Some tests may have been passing only because of the longer hold. If they fail now, that failure is the signal I want, and the fix belongs in the input handling, probably in other files, not in padding the helpers back out.